The rank list component that shows the hate list and the damage ranking is hard to read. Its local variables carry placeholder names. A loop variable is called "temp". The position where a new hate entry gets inserted is called "len", even though it is not a length. The two damage refresh throttle checks are "b1" and "b2". Give these locals names that say what they hold, so the insertion and refresh logic can be reviewed without tracing every use. Behaviour must not change at all: ordering, trimming, removal and refresh timing stay as they are.

The hate update walks `_cacheHate` and handles each entry one of three ways. An entry with the same non-zero `playerid`, or the same non-zero `objID`, is overwritten and `isAdd` is cleared. Otherwise, when the incoming hate is higher than the entry's, the index is recorded if it is smaller than the one held so far. When nothing matched, the incoming entry is inserted at that index and the list is trimmed back to 3 from the end. The variable holding that index starts at `_cacheHate.Count` and is named `len`. That reads as a length, but it really is the insertion position, which defaults to appending. I'm renaming it `insertIndex`. The per-iteration `temp` becomes `entry`.

The removal path loops the same way. It matches a monster by `objID` or a player by the string form of `playerid` against `GetPlayerId()`. It calls `Remove` on the match and then breaks, so only the first match goes. Here `temp` also becomes `entry`. I'm keeping `Remove(entry)` rather than switching to `RemoveAt(i)`, even though the index is right there. Whether the two behave identically depends on how `HateData` compares, and that still needs a look. A rename shouldn't carry that risk.

In `RefashionDamage`, `b1` and `b2` are the two throttle checks. The first compares `_lastUpdataDamageTime + _intervalDamageTime` against the server time and gates the full pass. That pass filters out expired entries, sorts by hurt, trims to the global rank count and resets `numItems`. The second uses the `...2` fields and gates the lighter path that only redraws timers on existing rows. I'll name them `isFullPassDue` and `isTimerRedrawDue`. Both are computed before the `_cacheMonsterMeta == null` early return, and that order stays. I'm not moving the computation next to its use. Doing so would change which server time each check sees, and the existing comment calls that ordering out deliberately.

I considered tidying the logic too. The `i < insertIndex` guard is effectively first-hit-only, since `i` only grows. The hate loop also keeps scanning after a match instead of breaking. I'm leaving both alone. Breaking early would change the result if an entry matched on `playerid` while a later entry matched on `objID`. The guard is harmless and is documented by the comment above it. The misspelled field names such as `_lastUpdataDamageTime` are class members and may be referenced elsewhere, so they stay too.

Nothing outside these methods should need to change, because every renamed symbol is a local. The same kind of cleanup is happening in the NPC action component, where placeholder locals get descriptive names, so the two read consistently. I still need to make sure no other local in these methods already uses one of the new names.

A test should pin down the behaviour the rename must preserve. Higher hate must land above every lower entry. Equal or lower hate must append. An entry whose player or object id matches must be replaced, not duplicated. The list must never exceed 3. Removal must drop only the first matching entry. On the damage side, a test should show that only the full pass rebuilds the list and the redraw path only touches timers.